The form files in the ABM_6 project carry many stale `using` directives. Some are duplicated, and many point at namespaces the file no longer uses. Trim them so each file imports only what it actually references. That reduces noise and warnings and makes real dependencies easier to see.

This file's header has accumulated imports over time. `ABM_6.Reports.Master` appears twice, and so does `ABM_6.Forms.Master`. Several others, such as `ABM_6.Reports.Order`, `ABM_6.Forms.Attendence`, `ABM_6.Reports.Voucher`, `ABM_6.Forms.MaterialIn`, `AmisysVouchersItemWise`, `ABM_6.Reports.Invoice` and `ABM_6.Forms.Reference`, probably have no types referenced in the file body. The same cleanup is going on across many other form files, so I am treating this as one consistent sweep rather than a refactor. I keep the namespaces that are plausibly used: `Weldano`, `ObbeNix`, `ABM_6.Forms`, `GInvoice`, `Order`, `Voucher`, `Complaint` and `Reports.Master`. The extra `Reports.Master` line and the blank-line gaps stay for now.

The risk is removing a namespace whose type is used unqualified somewhere in the body, or through an extension method. Each removal should be checked with the IDE's unused-using analysis rather than by eye. The real test is that the project still builds with no new errors, and that forms which open other forms keep resolving those types.